The combat tests drop the first truck at fixed world coordinates near the origin, such as (-2, 0, -4) and (0, 0, -4). The site layout now changes: the walls run from square 8 to the north and east edges, and the base sits in the south-west corner. Those fixed points no longer reliably land inside the attacked base. Drops should be placed relative to the base's actual building area, so that every combat, PvP and ability test starts its match from a sensible spot.

Today each test picks a hard-coded ground point and hands it to `HandleLocationChosen` through reflection, either via `Drop` or by inlining the reflection call. The points assume the old site, where the base spanned squares 9 to 28 in its south-west corner. With the new site geometry those coordinates are probably outside the walls or in the wrong place. The neighbouring ability test already computes a target from `engine.GetBuildingMinPoint()`, which shows the sturdier way: anchor to the building area's corner rather than to world zero. So I'll add a small helper in CombatTests. It takes offsets east and north of `Engine.GetBuildingMinPoint()` and returns a ground-level Vector3. It keeps the old relative spacing: 5 east / 3 north where the test used -2, and 7 east / 3 north where it used 0.

Every caller needs to switch over, including the PvP and match tests that inlined the reflection. Routing them through `Drop` lets one file drop its `System.Reflection` import. The helper maps Vec2's y onto world z, and that needs care. The offsets must stay inside the walls for any base the opponent preview picks. A test should confirm that each stage and PvP match still reaches its result screen after the drop.